The check-profit history entry is filed under the task-planning class, but it only records which tickets were checked. It should be classed as informational, like the other history entries being reclassified. Its event signature should also refer to the scheme instance type unambiguously.

Today HistoryItemCheckProfitRequest uses Id 1098 with WorkHistoryItemClassEnum.TaskPlanning. It passes that ItemClass both to the base constructor and to the static Event writer. That writer takes the history session's processor type, id and name, or nulls when there is no session. The entry only notes a profit-check request for a set of ticket numbers, so the planning class misfiles it. Related items such as the split-instance and run-scheme entries are moving to WorkHistoryItemClassEnum.Info as well. Changing the single ItemClass constant fixes the constructor and the writer together, and that beats patching each call site.

The Event parameter currently names the type as WF.SchemeInstance. I am qualifying it as Processor.WF.SchemeInstance, matching the split-instance item, so that resolution does not depend on which WF namespace is in scope. The behaviour does not change. A test should check that a newly written 1098 event carries the Info class and that the processor fields are still null when no session exists. Any filters or reports that key on the TaskPlanning class probably need a look.